Recognition post-processing scripts never get their post-processing event raised. The host calls the script method by a misspelled name, "RaiseRecognitionPostProcessinggEvent", which has a doubled "g". It should call the correctly spelled method so that confidence and registration values set by scripts take effect.

The host reaches the script by reflection through InvokeScriptMethod. It passes the type, either scriptingApi.RecognitionScript or netScriptingApi.RecognitionScript, along with m_oScriptObject and a method name as a string. Both branches pass "RaiseRecognitionPostProcessinggEvent" with a doubled "g". The result is cast to PostRecognitionEventArgs, and Confidence, RegistrationHorizBMU and RegistrationVertBMU are read from it. If the script base classes declare the method with the correct spelling, the lookup probably fails or returns null. Either way the script's post-processing results never come back. Because the name is a plain string, the compiler cannot catch the typo.

I'll fix the string in both branches to "RaiseRecognitionPostProcessingEvent". Using nameof would be sturdier, but that only works if the raise method is visible from here, and I still need to check that. I also need to check how the method is actually declared in both scripting API assemblies, and search for the misspelled name in the other files. A test should run a recognition script that changes Confidence and both registration values, then assert that the host reads the changed values back under both API types.